The panel sound code is harder to read than it needs to be. The audio sample-rate constant has a cryptic two-letter name, so it is unclear what it means where it is used in rendering and in the WAV header. Two comments are also garbled: a dash has dropped out, leaving a stray double space. Tidy both up without changing any sound output.

The class keeps one private constant, `Sr`, set to 44100, and uses it in two places. `Render` uses it to get the sample count (`dur * Sr`) and the time of each sample (`i / (double)Sr`). The WAV writer uses it for the sample-rate field and for the byte rate (`Sr * 2`), which fits the mono, 16-bit, block-align-2 header written beside it. A reader who meets `Sr` in the header code has to scroll up to learn what it is. I'm renaming it to `SampleRate`, which states its role where it is used. I'm not turning it into a constructor parameter or making it configurable, because nothing needs a second rate; this is only a readability fix. The constant is private, so no other code can depend on the old name. I still need to rename every use in the file, or it won't compile.

The class summary and the catch-block comment each have a double space where a dash was lost. I'm putting back an em dash in both and saving the file as UTF-8 so the character survives. The behaviour must stay exactly the same. A useful test renders a cue and checks that the sample count is duration × 44100 and that the WAV header's sample-rate and byte-rate bytes are unchanged.